The mobile camera script pans whenever mouse button 0 is held, and it reads touch 0 even when no touch is present. On a desktop, holding the mouse with no touches breaks the camera instead of just doing nothing. Panning should need an actual touch, and zoom should keep working.

WCamMobile checks only Input.GetMouseButton(0) before it reads Input.GetTouch(0).deltaPosition to move camera_position. Mobile platforms report a touch as mouse button 0, so on a phone this works. On a desktop the mouse button can be held while touchCount is 0, and then GetTouch(0) has nothing valid to return. I am adding the guard touchCount > 0 to that condition. I considered swapping the mouse check for the touch count alone, but that would change which presses start a pan, so I keep the mouse check. The scroll-wheel zoom runs before this branch and does not depend on it, so it should go on working.

The existing world test sets mouseHeld and touchDelta without setting touchCount. With the guard in place it has to set Input.touchCount = 1 during the pan and put it back to 0 afterwards. The test stub probably needs a settable touchCount, which I still need to check. After that I hold the mouse again with no touch, scroll, and assert that orthographicSize changes to the expected value. That pins down the desktop case: a held mouse with no touch gives no pan, and the zoom still applies.